The sequence table editor has three problems. Clearing cells does not mark the sequence as modified, so the edit can be lost without a save prompt. After a new edit, redo can still replay actions from an older branch. Loading a sequence with no data crashes.

Three separate defects. First, in the clear-cells loop, every selected cell outside InjectionColumn has its Value set to null, but _bChanged is never set. The editor then treats the sequence as unmodified. I set _bChanged = true inside that branch, so it is set only when a cell is actually cleared. Second, when an undo level is pushed onto _UndoStack outside a _PushingLevel context, _RedoStack is left as it is. A later redo would replay stale levels on top of the new edit. Clearing _RedoStack at that push is the standard rule. I keep it inside the _PushingLevel == null check, so nested pushes during undo or redo don't wipe it.

Third, the load path dereferences m.Injections after GrowTable(100) without checking m. I guard both the emergency grow and the row-fill loop on m != null, so a null sequence gives an empty 100-row table. I'm not adding an early return, so any code after the loop still runs. Tests should cover: clearing cells sets the dirty flag; a new edit after undo empties redo; loading null doesn't throw.